The planar embedding class and its planarization subclass have members with unclear names. The call that returns the underlying graph, the one that returns an edge's reverse twin, the face calculation, face lookup, setting and reading the outer face, listing faces and normalizing faces all read as random tokens. So does the embedding type itself. Code that uses them, such as the spanning-tree ranking, the orthogonal representation and the embedding routines, is hard to follow and review. I want these members and the type to have descriptive names at every call site, with behaviour unchanged.

Right now the ranking setup in cNit takes the graph from the PlanarizationInfo through e2OD. At the end it calls I2OY to build the faces. It then passes the face of Y2Mx, found with S2OA, to W2OJ, which makes that face the outer one. Y2Mx is the first edge recorded in the order built for B2M8. The edge-order loop depends heavily on m2ON. When a predecessor, leading, successor or trailing edge does not have the current node as its source, m2ON supplies the twin that does. For direction 2, m2ON also turns the stored edge into the in or out edge. The in edge handed to L2Tb is itself passed through m2ON first. None of this is hard, but the names say nothing, so each line has to be worked out from scratch.

The problem is only naming. From how they are used, these members mean the following. e2OD is the embedding's graph. m2ON returns the reverse edge of a twin pair. I2OY computes faces. S2OA maps an edge to its face. W2OJ sets the outer face and f2Ow reads it. J2OL lists the faces. T2O3 normalizes faces. b2OX is the embedding type that PlanarizationInfo derives from. I will rename them to GetGraph, GetReverse, CalculateFaces, GetFace, SetOuterFace, GetOuterFace, GetFaces and NormalizeFaces, and name the type PlanarEmbedding. I considered adding well-named wrappers that forward to the old members. That would leave two names for each operation, and the unclear ones would keep spreading. A straight rename across every caller is cleaner.

Behaviour has to stay exactly the same. In this file, cNit must still return early on an empty node or edge set. It must still call CalculateFaces only after the connecting edges exist, and it must still take the outer face from Y2Mx. Every m2ON becomes GetReverse one for one. That includes the nested case where the in edge is reversed before it is stored. The comment above the source check names m2ON, so it should say GetReverse too. I will leave other unclear names here alone to keep the change focused. These include h2O5, y2Tt, L2Tb, B2Ta, H2MN, n2My and tNSW.

There are collisions to check. OrthogonalRepresentation already has its own GetGraph, and after the rename it forwards to planarInfo.GetGraph(). That reads correctly and does not recurse, because the call goes to the held embedding. I still need to check whether PlanarizationInfo, or any other class derived from the embedding, already declares a member called GetGraph, GetFace or GetReverse with a different meaning. A hidden or conflicting member there could quietly change which method is called.

Many other places need the same edits. SpanningTreeData's split and join handlers use m2ON, and its constructor and node loops use e2OD. FaceLineGraph takes its original graph the same way. The embedding routine uses J2OL, S2OA, f2Ow, W2OJ and T2O3, and it creates the structure embedding with new b2OX. OrthogonalRepresentation holds its field, constructors and the return type of GetPlanarInformation as b2OX. Probably more callers exist, and the compiler will point out any I miss. Comments and debug strings that mention the old names should be updated as well.

For testing, the main check is that the project builds with no reference to the old names left. After that, the existing layout tests should give identical results. Spanning-tree rankings, edge order after SortOutEdges, the chosen outer face and the orthogonal output should all be unchanged. A targeted test on a small planar graph should pin down cNit's outer face and each node's stored in and out edges, including one edge with direction 2. It should also cover the empty-graph case, where the ranked edge list is empty and the flag is still set.